The gRPC client that talks to the Milestone helper process needs to build alongside the rest of the plug-in and meet the video-system contract the plug-in codes against. Its video-control method should return the control and window handles as the contract's IntPtr pair, with unchanged behaviour.

Today the method that creates the video control takes the two decimal strings from the response, `ConrolHandle` and `WindowHandle`, parses each with `int.Parse`, and wraps them with `new nint(...)`. The `nint` keyword needs a newer C# language version than this project probably builds with. The plug-in's contract for video-system calls now lives in the `MilestonePlugin` namespace, and its `CreateVideoControl` returns `(IntPtr, IntPtr)`. This client probably implements that contract, so the file needs a `using MilestonePlugin;`.

I'll write `IntPtr` directly. It is the same runtime type `nint` stands for, so the return values do not change. That is simpler than raising the language version for one keyword. Parsing stays as it is: `int.Parse` still throws `FormatException` for non-numeric text and `OverflowException` for values outside 32 bits, and the comment already says so. The other files are switching to `JetBrains.Annotations`, so I should check that nothing here still depends on the old annotations namespace. A test should feed known handle strings through and assert the returned IntPtr values match. It should also check that non-numeric handles still raise `FormatException`.